The HID device handling code keeps poorly named and unused locals: the close result is stored in a variable nobody reads, and the registry simulation data sits in a meaningless name. Clean these up so the code reads clearly, with no change in behavior.

When the device is closed, the code assigns the return value of HID_Basic_CloseDevice to a local named ra and never reads it. The comment there already says the handle is reset to zero whatever the close result is. So I can call the function and discard the result. That drops a dead local, probably one the compiler warns about, and the reset of device to IntPtr.Zero stays exactly as it is. In the reply handler, the value read from the "LED"/"SSimulationData" registry key goes into aa before being passed to App.Sort_Liberator_Device. I rename it to simulationData so its purpose is obvious.

Order matters in that handler. The comment says the read happens before Device_Count is updated, so I keep the read first, then the Device_Count assignment, then the sort call. This is a rename only, with no logic change, so no new test is needed beyond confirming the build succeeds. The same kind of cleanup applies to the test local in the settings-apply code elsewhere.